DataOutput has no automated test for when it raises SportzcastDataNeeded. It should never ask while data output is disabled. It should ask once when output is turned on. A quick burst of scoreboard state changes should produce one request, not one per change. Without a test, a regression could flood the Sportzcast path with requests or send data while the feature is off. I want a test that locks this behaviour in.

DataOutput takes a ScoreboardItemContainer, listens to StateChanged from items that implement IScoreboardDataOutputItem, and raises SportzcastDataNeeded when it needs fresh data. I need an item I can drive from the test. A small private class implementing both IScoreboardItem and IScoreboardDataOutputItem does that. Its Name is "Team1Score", because DataOutput probably only reacts to known item names. Its State returns null, since the Sportzcast request should not depend on it. A Change method raises StateChanged. The coalescing is probably timer-based on the UI thread, so sleeping alone would never let it fire. The helper therefore loops on Application.DoEvents with short sleeps for a fixed number of milliseconds.

The test checks three steps. First, with a default DataOutputOption, a change followed by 300 ms of pumping must leave the counter at 0. Second, I set DataOutputEnabled.Value to true and assign Options again, because DataOutput probably picks up settings only on assignment. That must trigger exactly one request. Third, three back-to-back changes must raise the count to 2, not 4. The 300 ms window assumes the debounce interval is shorter than that; I still need to check that in DataOutput. Disposing Output at the end stops any timer so it cannot fire into later tests. If it turns out DataOutput does not yet coalesce or gate on the enabled flag, this test will expose that and DataOutput will need to change as well.